The new adverse drug reaction card writes to and reads from the same DRUG_BAD_ACTION tables as the old card, but its data layer carries its own copy of the insert, cancel, lookup and integrated-query SQL, plus the reaction-name dictionary search. The two copies can drift apart, so the same record could be saved, cancelled or found differently depending on which card screen is used. For shared operations on the shared tables, the new card should behave exactly as the old card does, with a single place to maintain that logic.

Right now DrugBadActionNewDAL handles the DRUG_BAD_ACTION and DRUG_BAD_ACTION_USED_DRUG tables on its own. SaveData inserts through the generic Insert helper, CancelData calls the base CancelCards with "DRUG_BAD_ACTION" and "CARD_ID", and GetCardDataByCardId, GetDrugBadActionChildData, GetCardIdByPatInHosId and IntegratedQuery each hold an inline PostgreSQL query. GetDrugBadActionName builds a dictionary search against DRUG_BAD_ACTION_NAME_DICT, and its one-argument form forwards to the two-argument form with "1". All of this covers ground the old card's DrugBadAction.DrugBadActionDAL already owns for the same tables.

The problem is duplication, not a single broken query. Two DALs writing to one table have to agree on what a saved row looks like, which flag cancellation sets, which rows count as live in IntegratedQuery and GetCardIdByPatInHosId, and how the name search matches. Every fix to one copy has to be remembered in the other. The direct remedy is to make the old card's DAL the single owner of these operations and have the new DAL delegate to it.

I add a private OldCard property that builds a DrugBadAction.DrugBadActionDAL and copies Transfer and HisDataObj from the current instance. I use a getter instead of a field set up in the constructor because those two members may be assigned after construction. Building the object on each access means it always sees the current connection context, and the object is cheap to create. I could move the shared SQL into a common base or helper class, but the old DAL already exists and presumably satisfies the same method shapes. Delegating keeps the change small and leaves one owner. Inheriting from the old DAL would be worse, because it would pull in everything the old card does, not just the operations shared on these tables.

I limit the scope to the operations that truly belong to the shared table: both SaveData overloads, CancelData, GetCardDataByCardId, GetDrugBadActionChildData, GetCardIdByPatInHosId, IntegratedQuery and both GetDrugBadActionName overloads. The detail and statistics queries built on the DrugCard fragment, with its numeric PAT_AGE conversion, are specific to the new card, and I leave them where they are. I still need to confirm that the old DAL exposes every delegated method with a matching signature and return type. Two methods need a closer look. First, the old one-argument GetDrugBadActionName should treat its default the way the new code does today, where "1" means the text filter applies. Second, the old GetDrugBadActionChildData receives CARD_NO as its argument, and I need to check which column it filters on.

Elsewhere, the base CancelCards assumes a CANCEL_DATA column. Several other cards use CANCLE_DATA, and their cancel methods set that flag through SetCardState or hand-written UPDATEs. Giving CancelCards an overload that takes the flag column lets those cards share one cancel path. The existing three-argument form then forwards with "CANCEL_DATA", so this DAL's previous behaviour is unchanged. For NURSING_ERROR_REPORT, the switch means the argument is now parsed as a list of card numbers instead of matched as a single value.

Tests should pin down the following behaviour:
- A card saved through the new DAL is found by the old DAL, and the reverse also holds.
- Cancelling through either DAL sets the same flag and hides the card from IntegratedQuery and GetCardIdByPatInHosId.
- Child drug rows come back in the same order through both DALs.
- The name search returns the full dictionary when strWhere is "0" and filtered results otherwise.
- The CANCLE_DATA tables are flagged correctly when given one card number and when given several.